Raw ratings are tracked as whole numbers, so totals get rounded and the ratings report has to convert them before showing the total-ratings figure. Raw ratings should hold fractional values throughout, and the report should show them directly without a leftover conversion.

In the switch on (RatingsType)ratingsIndex, the totalRatings case returns ratingsToExtract.rawRatings with an explicit (float) cast. Once rawRatings is stored as a float in the ratings data type, which probably lives elsewhere and changes alongside this, that cast is redundant and only misleads readers about the field's type. So I drop it and return the value as is. I keep the (float) casts in the share cases. The ratingsUnder18 and ratings18To34 fields may still be integers, and there the cast is what stops integer division. For totalShare the cast becomes harmless once rawRatings is a float, but leaving it keeps those cases uniform.

The zero guards in the share cases stay as they are. With a float denominator, an exact comparison against 0 still matches a true zero, but tiny nonzero totals could now produce large ratios, and that is worth checking. A test should confirm that totalRatings passes a fractional rawRatings through unchanged, and that the shares still come out correct and still give 0 when the current total is 0.